Redundant casts clutter the MXG calibration measurement code. The ALC level table builder casts each int level to double before adding it to mAlcLevels, even though the conversion happens implicitly. We want these casts removed so the code is easier to read, with no change in behaviour.

The ALC level builder walks an int `level` through three loops. It steps by 1820 up to `loSectionStop - 3640`, then by 910 up to `hiSectionStart + 3640`, then by 1820 up to `MaxLevel`. Each value is added to mAlcLevels with an explicit `(double)` cast. The list holds doubles, so an int argument widens implicitly, and every int converts to double exactly. The cast adds nothing but noise. I'm dropping it in all three loops and leaving the bounds, step sizes and `Convert.ToInt32` calls as they are, so the generated level sequence stays identical.

This is part of a wider cleanup of the same kind in sibling measurement files. There, casts to ISourceAdjustment and IInstrument on mDut go away, along with `(double)` casts around latch writes and reads. Those edits compile only if mDut's declared type already exposes those members. That still needs a check, but it concerns the other files. A test here should confirm that mAlcLevels holds the same values in the same order as before.